The "Save File" export (json/tsv) never happens. Whatever path the user picks in the save dialog, nothing gets written. Separately, when records are pushed to the local ILS database, the run should still work even if that database file does not exist yet.

Right now the export handler calls objFiles.SaveDialog but throws away its return value. sNewPath keeps whatever it held before, the empty-length check trips, and the method returns before the export code runs. That is why the save never happens. The fix is to assign the dialog's result to sNewPath. The existing empty check then does its proper job: it still bails out when the user cancels, and it lets a chosen path through. The stale comment about sNewPath never being assigned goes away too.

In the ILS update loop, the host comes from the ils_hostname setting and is used as a database path. If nothing exists at that path, UpdateRecord probably fails. So before updating, I check System.IO.File.Exists(sHost). When it is false, I call objAction.CreateDatabase, passing the schema read from local_ils.sql under ConfigPath().

This check runs inside the per-record loop. It only creates the database once, because the file exists on later passes. I still need to confirm that local_ils.sql ships in the config folder.

Tests should pin down two things. Export must write the file the dialog returns. A missing database must be created before the first record is updated.